After some ball buttons have been hidden, undo and Btn1 can no longer bring them back, so balls stay missing. Pressing Back before any choice has been made also fails to keep all 9 balls. Undo should always be able to restore every hidden ball.

Right now, setArray allocates a fresh KugelnButton array of size Restkugeln on every call and fills each slot with GameObject.Find. Btn3 also replaces the array with a new one of length 3. GameObject.Find only returns active objects, so any button hidden earlier comes back as null. Once that happens, Btn1 and undo have no reference left to reactivate it. Looking the buttons up again cannot solve this, because the hidden ones are invisible to Find. The array therefore has to keep its references across calls. My plan is to resize it only when Restkugeln exceeds its current length, and to call Find only for entries that are still null. Because the array never shrinks, a later smaller Restkugeln leaves the extra entries intact. I still need to check that KugelnButton starts out as a non-null array before the first resize, and I am dropping the reallocation in Btn3.

The Back case is a separate gap. Undo2 clears both "Save1" and "Save" but only seeds "Save1" with 9. Back before any choice therefore probably reads an empty "Save" slot. I'll seed "Save" with RestKugeln too. The test should pin down that a fresh Undo2 followed by Manager.Back still shows all nine balls, alongside the existing Kugel2-then-Back check.